The daily-puzzle cooldown code in the game controller is hard to follow because of its local variable names. The stored deadline is called `temp`, the 23-hour cooldown is `_tempAdd`, the saved timestamp is `unity_time`, the split label is `b`, and a throwaway `_tempTime` holds `DateTime.Now` for a single use. Anyone touching the daily timer has to work out what each one means. I want these locals to have names that say what they hold. Behaviour must not change: same saved values, countdown, notification delay and label text.

The daily flow has three parts. `GetTimerFromPrefs` reads the saved deadline from the "DailyTimer" pref and compares it with the current time. The daily-solved path adds 23 hours (60*60*23) to the current time, saves that as the deadline, schedules a notification with the same offset and starts `DailyTimerCountDown`. The coroutine loops while the deadline minus the current time is at least zero, writing the "ready in" label and then the hints label. All three work out the current time the same way: local `DateTime.Now` minus a UTC 1970 epoch, cast to int seconds. The existing comment says this count is shifted by the device's UTC offset, and that the shift cancels because saving and reading use the same formula.

The logic works. The problem is the names. `temp` in `GetTimerFromPrefs` is really the deadline. `_tempAdd` is the cooldown length, and it feeds both the stored offset and `SendNotification`. `unity_time` is the epoch-seconds count. `b` is the label from `GetReadyIn()` or `GetHints()` split on '~': its first part is the text and its second part is a scale string parsed with `float.TryParse`. I'll use `deadline`, `cooldownSeconds`, `unix_time` and `labelParts`. `unix_time` is loose, because the value carries the local offset, but the comment next to `cur_time` already states that, so I'll leave the comment as it is.

`_tempTime` exists only to hold `DateTime.Now` for a single use a statement or two later, so I'll read `DateTime.Now` directly and drop the variable. In every place, including the reassignment inside the loop, the only statements between the assignment and the use are the epoch construction and, on the solved path, saving the hint count; none of them reads the clock. Inlining therefore only moves the clock sample past statements that do not depend on it, and nothing observable changes. I considered pulling the epoch arithmetic into a shared helper, since it repeats four times. That would be a structural change beyond a naming cleanup, and I'd rather keep this step free of behaviour risk, so the repeated expression stays for now.

The pref key "DailyTimer" must stay exactly as it is. Players already have deadlines saved under it, and renaming the key would reset their cooldown. Only local names change. The arithmetic, the `<` in `GetTimerFromPrefs`, the `>= 0` loop bound and the `dailyTimer > cur_time` check inside the loop all stay the same. The coroutine's parameter name `dailyTimer` and the `range`/`success` locals are clear enough, so I'll leave them.

The same kind of cleanup fits two other scripts. In the bar-items fade, `temp` holds the text colour's alpha, so it becomes `alpha`. In the level-button generator, `temp` counts buttons in the current row before wrapping at 3, so it becomes `buttonsInLine`. There I'll also drop the `as GameObject` cast on `Instantiate(prefabButton)`. That is probably redundant if `prefabButton` is typed as a GameObject, but its declaration needs a look to confirm.

Since nothing should change at runtime, a test should pin down what users see. After solving the daily, "DailyTimer" should hold the current epoch-style seconds plus 82800. `SendNotification` should receive 82800. On a fresh start before the deadline, `GetTimerFromPrefs` should leave `dailyActive` false and start the countdown. After the deadline it should take the other branch. The label should still show the first '~' part plus the formatted time, with `maxChars` equal to the label length plus one plus the time-string length.